The result and message tab pages on the main form still carry meaningless or generic designer names (`tytyu`, `tabPage2`). A comment even notes that they keep those names. They should get descriptive names that fit the form's existing `_tp` convention, so the code reads consistently and is easier to maintain.

The caption-translation code sets the text of the two tab pages in `tabControl1` through `tytyu` and `tabPage2`. A comment explains that only their captions are set there and that they keep their designer names. Other tab pages nearby follow the `_tp` suffix convention, such as `socket_tp` and `serial_tp`, and each page's rich text box is already called `result_rtx` or `message_rtx`. The fitting names are therefore `result_tp` and `message_tp`. With the new names the comment no longer serves a purpose, so it goes.

A rename like this has to land in every place the old names appear: the field creation, SuspendLayout, ResumeLayout, the Controls.Add calls into `tabControl1`, the property blocks including the `Name` strings, and the field declarations. Any other code that refers to `tytyu` or `tabPage2` probably also needs a look. Behaviour must not change. After the rename the form should build, and both tabs should still show the translated "结果" and "报文" captions when the language changes.